Build mode can only be entered once a building item has been picked, because opening the building panel requires a specific item. The HUD's build button therefore has nothing to open. The tutorial's "Open the builder mode" step has no natural path: a new player has no building item, so the step cannot be passed the way the game intends. The HUD build button should enter build mode on its own. From the building panel, the player should be able to reach the bag, showing only buildings, and pick one there. That keeps the tutorial's builder and house-filter steps playable.

Today `PanelBuilding.Show(PlayerItemsTemplate)` does everything in one step. It stores the item, starts the ghost through `buildScript.StartBuild`, sets `joystick.isBuild`, fills the name, icon and count, activates the panel, and advances the tutorial when it sits on `TutorialSteps.BuilderMode`. Nothing can open the panel without an item. So the HUD's build button (`bntbuild` on the tutorial object) has no method to call, and the BuilderMode step can only be passed by something that already carries a building.

I'll split it. A parameterless `Show()` covers the part that needs no item: build joystick mode, activating the panel, and the BuilderMode tutorial advance. The item overload sets up the ghost and labels, then calls `Show()`, and keeps its Firecamp bonfire-tutorial check afterwards. I considered giving the existing method a null default instead, but every line that uses the item would then need a null guard. A separate method is also something a UI button can bind to directly.

Choosing a building needs a way back to the bag. I'll add a choose handler that opens the option panel on `OptionTabs.Bag` and turns on the inventory's building filter toggle. I expect the bag's Use on a building to route back into the item overload, but that path still needs a look. I also need to check how the HouseFilter step reacts to the toggle.

Outside this file, the scene setup has to wire a choose button and the HUD build-mode button to these handlers. The tutorial test should tap the build-mode button and see HouseFilter, then tap Choose, see the building filter on and the step at ExitBuilderMode, then close the panel.